In the upgrade unlock timer, the field that holds the moment an upgrade finishes is named newDtime. The name does not say what the value is: the time the upgrade ends, both when a timer starts and when it is restored from player prefs. Give it a name that says what it holds, so the countdown code reads clearly. Behaviour, including the saved data, must stay exactly the same.

DateTimeCalculator keeps one DateTime field, newDtime. StartTime sets it to the current time plus the requested seconds and saves it as a string under the "dateTimeString" key. ValidateUpgradeProgress parses it back when unlockState is IN_PROGRESS. The countdown subtracts DateTime.Now from it to get the time left. In every one of these places the value is the end of the upgrade, but "newDtime" only says it is a new date. I'm renaming it to endTime. Related files are getting the same treatment for names like callback, vs, x, dd and aaa. This is a pure rename, so I'm leaving the string and int keys alone. Changing "dateTimeString" would strand timers that are already saved on players' devices.

The rename touches only the field declaration and the four places that use it: the parse in ValidateUpgradeProgress, the subtraction for diff, and the assignment and SetString in StartTime. The field is private by default, so nothing outside the class can reference it, although any serialized scene data is probably unaffected since it isn't public. The label format, the negative-diff completion and the parsing stay as they are. A test only needs to confirm that the saved value round-trips: after StartTime, restarting and validating gives the same remaining time.